The main game panel misbehaves when its money or reputation animations are triggered repeatedly. Overlapping tweens pile up and fight each other. A high reputation value can also throw an exception during the reputation update. Repeated updates should animate cleanly, and large reputations should not crash the panel.

Right now both the add-money path and UpdateOther assign a fresh DOTween.Sequence to a field every call. That field is addMoneySequence for money and ani for UpdateOther. Both sequences call SetAutoKill(false), so any previous sequence is never cleaned up. It keeps running and driving the same displayed values in parallel with the new one. I'll kill the old sequence, null-safely, right before creating the new one. That way only the latest animation runs, and the first call, where the field is still null, also works.

Separately, in the types==1 branch, beforeRep uses Convert.ToInt16 on 80% of reputation. That throws once the value leaves the short range. A plain int cast is enough, since afterRep is already an int. A test should call UpdateOther twice quickly and check that only one sequence is alive. It should also use a reputation whose 80% is well above 32,767 and check that nothing throws.